In the crossword game, pressing the delete key right after the last cell of a word has been filled breaks the game. The word has already been checked at that point, so delete should do nothing, like any other key, until the word is reset or solved. It should not try to step back through the cells.

Right now onKeyPressed returns early when indexCurrentCelda equals the Count of listCeldasCrucigrama, but only for non-empty letters, so an empty string (delete) still gets through. The delete branch then calls hideMarcador on listCeldasCrucigrama[indexCurrentCelda]. With the index equal to Count, that is one past the end, and the list access probably throws an out-of-range error. The comment inside the branch already admits this case.

I could clamp the index inside the delete branch, but by then the word has been checked and delete has no clear meaning. The simplest fix is to drop the letter-length condition so every key, delete included, is ignored once all cells are filled, and to remove the stale comment. The test keyboard needs a delete key, which sends an empty letter. The test should press it after a wrong full answer ("MAX") and then confirm that the fail sound plays and the success counter is unchanged, with no exception.